The zoom check boxes on the View tab are tracked in an array addressed by bare numbers 0 to 6. Which number means which zoom level depends on a comment and on keeping the creation order in step with the switch that syncs the boxes to the text control's ZoomFactor. That is easy to break silently when a zoom level is added or reordered. I want each zoom slot addressed by a name that states its zoom level, so that creation, event wiring and syncing cannot drift apart. Ribbon behaviour should stay exactly the same.

Right now CreateRibbonItems_TabView sizes _chkZoom from the number of members in the ZoomButton enum. It then fills slots 0 through 6 with hard-coded indexes, pairing each with its RibbonMarkupCommand_TabView command: cmdChkZoom_025 up to cmdChkZoom_400. The attach code hooks ChkZoom_ExecuteEvent onto those same seven literal indexes. UpdateZoomCheckBoxes switches on _textControl.ZoomFactor and sets BooleanValue on _chkZoom[0] for 25, [1] for 50, and so on up to [6] for 400.

The meaning of each index lives only in prose. The summary on UpdateZoomCheckBoxes says indexes 0 to 6 must follow the creation order. The comment above the array says the enum must have exactly seven members. Nothing in the compiler ties index 3 to 100 percent. A reorder in one place and not the others would check the wrong box with no error at all.

The enum already exists and already drives the array length. So the natural fix is to index with it: (int)ZoomButton._025 through (int)ZoomButton._400. That makes the enum the single source of truth for both the size and the slot meaning. I considered a loop pairing enum values with command IDs, or a dictionary keyed by zoom percent. Either would be a bigger restructuring than needed. It would also stop matching the explicit one-line-per-control style used across the other ribbon files. The sibling files are getting the same treatment: TblCellAlignButton for the cell-align toggles, BorderButton and HorAlignButton for the border and alignment arrays. Keeping this file in the same explicit-cast style keeps them consistent.

The edge case is whether the enum's underlying values are really 0 to 6 in the order _025, _050, _075, _100, _150, _200, _400. I still need to check the ZoomButton declaration to confirm it has no explicit values that skip or repeat numbers. If it does, the cast would index out of range or collide with another slot. If it is plain sequential, behaviour is identical to today. Adding an eighth enum member would still leave a null slot until a box is created for it. The enum-based indexing makes that omission easier to spot, but does not prevent it.

Once the names carry the meaning, the comments that spell out the index order become stale and misleading, so they go. The summary shrinks to saying that the method syncs the boxes with the zoom factor. The array comment becomes a note that the enum has a member for each slot. The "must have exactly seven members" wording no longer holds as a constraint. The shared-handler comment about telling boxes apart by command ID stays accurate, since ChkZoom_ExecuteEvent is untouched. The percent values in the switch cases stay as they are. ZoomFactor is a number and has no enum of its own to map from here.

A test should pin the mapping. For each zoom factor (25, 50, 75, 100, 150, 200, 400), calling UpdateZoomCheckBoxes leaves only the box created with the matching cmdChkZoom_* command checked. It should also confirm that every _chkZoom slot is non-null after creation, which catches an enum member added without a matching box.